When the user confirms an update download and the APK is missing on the server, the app goes ahead anyway. It writes the 404 response body to disk as the new APK and tries to install it. A failed download should only log the HTTP error, with no file written and no install attempted.

In VersionCheck, the download coroutine loops until the request is done, updating the progress text and fill. Then it takes downloadHandler.data and calls File.WriteAllBytes on the target path, and the install step probably follows. Nothing in that path checks the request result. A 404 therefore gets saved as the APK and handed to the installer. The version-check request only tests isNetworkError, so HTTP errors slip through there as well. The progress loop also parses totalBytes, which is probably null when the server reports no length. That would throw before the loop finishes.

I'll check isNetworkError or isHttpError once the loop ends. On failure it logs ": Error: " plus the error and breaks out of the coroutine, so nothing is written and no install is attempted. I'll apply the same condition to the version request and default totalBytes to "0". The test deletes the APK from a fake server and presses ComfirmDownload. It then asserts four things: the log contains the 404, no log entry starts with "Error", no cpsc.V1.2.0.apk exists in persistentDataPath, and no OpenFile call was made.